On iOS the inactivity timer shows a "session inactive" notice when it expires. If nobody touches the screen or taps the notice, the timer keeps expiring and the session never ends. A notice left unanswered should end the session: sign out and show the Login screen.

Today TimeExpired, on a screen that implements ILoginRequired and wants the timer, does one of two things. If the screen is busy with background work, it sets ApplicationWillTerminateWhenBackgrounded on the app delegate. Otherwise it calls ShowTimeoutPushNotification. Nothing records that the notice went out, so each later expiry just offers the notice again and the user is never signed out. I want the timer to remember it. I'll add a _noticeShown field and set it right after showing the notice. On the next expiry, if it is still set, I post ApplicationDidTimeoutNotification through NSNotificationCenter rather than showing the notice a second time.

SetupTimer clears the field. That covers a touch and also ExtendSession, which runs when the notice is tapped. The busy branch stays ahead of the new check, so deferral still wins. In the app delegate, FinishedLaunching registers the observer and resolves the services the handlers need. Application_TimeOut then asks the current view model to sign out through ApplicationTimeoutCallbackAsync. Tests should pin the sequence: the first expiry shows the notice, the second posts the notification, and a touch in between resets the sequence.